The updater misbehaves when several downloads finish at once, and the tests do not catch it. Files finish downloading on pool threads, yet the MD5 helper shares a single hasher. The loaded-file counter and the "all tasks completed" check are not atomic, so the completed event can fire twice. UpdateConfig also resolves file names against the process's current folder instead of the given source path. Concurrent hashing should give correct checksums, completion should be reported once, and UpdateConfig should work with relative names under the supplied directory.

Today UpdateConfig builds fullNameComp with Path.GetFullPath on the bare Name or SourceFileName, and it handles FileComparison the same way. So the sourcePath argument has no effect on where files are looked up, and the current test hides this. It writes full file names built under a root that is relative to the working folder. A comment on the root field even records that workaround. I want names combined with sourcePath first. Then the test can write "a.txt" into local, pass only relative names in the config, and expect those same relative names back, with the MD5 of the local file.

The concurrency problems come from the download callbacks. They run on pool threads, and the code around them has three weak points. First, it does count++ and then reads count later inside a posted lambda. Second, it sets IsUpdated and scans listUpdated without a lock, so two callbacks can both see every item done and both call FireAllTasksCompleted; the window's Completed method currently works around this with a completed flag. Third, ComputeMD5Checksum shares one md5 instance, which is not safe to use from several threads.

My fix: take an Interlocked.Increment snapshot for the progress text, lock listUpdated around setting the flag and checking completion, and lock md5 around ComputeHash. With completion fired once, the guard in the window can go. Renaming the inner read counter to countRead avoids confusion with the outer count.

For the test, I add to the existing download test a hammering of Hash.ComputeMD5Checksum from eight tasks, 200 times each, and assert that every result equals the expected hash from list[0].